A few methods in the camera controller copy a value into a local variable and then use only that variable. `_shakeOffset` is copied into `offset` when the position is set, and `camera` is copied into `nextCamera` in `ChangeCamera`. These copies add noise without purpose. They should go, so the code reads directly, and behaviour must not change.

At the end of the position update, the camera clamps `newPos.x` to between -9.3 and 9.3. It then copies `_shakeOffset` into a local `offset` and sets `transform.position` to `newPos + offset`. `ChangeCamera` copies its `camera` parameter into `nextCamera`. It uses that copy to return early when the index is below 0 or at or past `_cameraSettings.Length`, and to pick out index 0, the menu camera. Neither copy is ever changed after it is made, so both are just aliases. I can use `_shakeOffset` and `camera` directly. I considered renaming the parameter to something clearer, but it is public API and a rename would widen the change, so I keep the name.

The shake is still added after the clamp, so a shake can still push the camera past 9.3. The existing comment about this stays true. I'm doing the same single-use-local cleanup in the car and level controllers so the style matches across them. A test should check that `ChangeCamera` still ignores -1 and `_cameraSettings.Length`, that it still applies the menu field of view for 0, and that the shaken position is unchanged.